The numeric selector user control stops building once the UI framework is upgraded, because it fills its combo boxes by assigning lists straight to `Items`. Both the single and the dual combo box modes need to go on showing their generated or supplied option lists, with the selection restored as before.

This control fills `Numeric1`, and in dual mode `Numeric2`, by assigning a `List<string>` to `Items`. That happens once after building the prefix/number/suffix strings and again in `Refresh`, which takes caller-supplied lists. In the newer framework version `Items` is probably a read-only collection, so the assignment no longer compiles. The bound source now goes through `ItemsSource`. I could clear `Items` and add each entry, but swapping wholesale to `ItemsSource` keeps the "replace the whole list" meaning. It also matches how the other controls in this migration are handled, such as the service record list and the zone source combos.

Order matters here. `SelectedItem`, `SelectedIndex` and `SelectedIndex2` are set only after the source is assigned, so the selection still lands on populated items.

`parmSelections2` is nullable and is dereferenced with `!` for `Max`, which is an existing assumption and is left as it is. Other `.Items =` assignments elsewhere still need a look. A test should confirm that both combos show their lists and keep the chosen index after `Refresh`.